The financial classification (ClassificacaoFinanceira) view still uses its own one-off layout, paging and grid settings: tree-list layout, paginated paging and plain tree grid mode. Feature views across the app are being moved onto one shared look and behaviour. This view should match them, so that users get the same browsing experience everywhere.

Right now this view calls SetLayoutMode(YodaViewLayoutMode.TreeList) before base.Prepare. GetPagingMode returns Paginated and GetViewGridMode returns Tree. Other features are being aligned in the same pass, including Produto, Projeto, Negocio, Contrato and AreaNegocio. Each of them picks its own layout enum value (Tabular, Master_Only, GridMode and others), and they are all being set to Desktop. Where they set a grid mode, it becomes TreeHide. Most paging modes become InfiniteScroll. This view should follow the same pattern: Desktop layout, InfiniteScroll paging, TreeHide grid mode.

The call order stays as it is: SetLayoutMode still runs before base.Prepare. The comment above it still says the base builds a tree list instead of a flat grid. I need to check that this still holds under Desktop with TreeHide, and reword the comment if it doesn't.

InfiniteScroll also changes how rows load. A test should open the view and check three things:
- the hierarchy still renders correctly with TreeHide;
- scrolling loads further records;
- no parent nodes are lost across load boundaries.